Several test files, including the J37 rating test, repeat the same six-step setup: register a shipper, log in, create a quote, register a carrier, log in, and bid. This setup should live in one shared place so the tests stay short and behave the same way.

Right now J37 builds its scenario step by step. It calls CadastrarEmbarcador, Entrar, CriarCotacao, CadastrarTransportador, Entrar and DarLance, and only then closes the deal and rates. Other test classes copy the same sequence. One of them has its own private Lance(titulo) that also fills in pedido.VoucherLocalizacao from the shipper's view of the quote. I want a single ServidorTests.Lance with the default title, returning shipper, carrier, pedido and idInteresse, and leaving the process layer logged in as the carrier. That is the same end state as J37's current setup, so the following Fechar and Entrar(transportador) calls keep working.

The shared helper also sets the voucher, which J37 never used. The pedido it gets back therefore carries one extra field but is otherwise the same. J37 still calls Entrar(transportador) after closing the deal, so its login order does not change. The other copies, and the private Lance in the screen tests, have to move to the shared version too. J37 itself needs no new test, since its assertions on the closed quote and the carrier's profile stay as they are.